The test scene's segmentation setup is missing two things. First, once a tooth has been tapped in the axis-tuning stage, nothing lets it be deselected. So a test cannot bring back the finish button and finish the jaw while keeping a tuned axis. Second, the jaw template's seed, outline and axis groups start visible. A segmented case that is saved and reopened into planning therefore still shows them, which the real app does not do. Both gaps need fixing so the tests reflect how the app actually behaves.

The Segmentation method wires each segmentation stage's controls as buttons in their panels. For the axis-tuning stage it wires only next tooth, previous tooth, the finish button and the failed-tooth dialog's close. When a tooth is tapped, `selectedToothIndex` becomes that tooth, and probably the finish button stays hidden while a tooth is selected. A test that tunes tooth 36's axis then has no way back to the finish button. The app's `_segmentAxisSetupSelectTooth` takes -1 to mean no selection, so I can tap a button named "_segmentAxisSetupSelectTooth(-1)" in `selectedToothInfoPanelGO`. That is where a tooth's info lives, and the test can then click it by that path.

The second gap is about visibility. JawComposite creates the seed, outline and axis groups hidden, and each stage turns on its own group. The scene's template object comes from the `JawModelInitializer` and has these groups active. A reopened case that goes straight to ALIGN_MOVE never passes through a stage that would hide them. I could hide them in each stage's exit, but that would mean changing app behaviour. Matching the template to what JawComposite does keeps the fix in the scene setup. I hide all three groups through `toothControlPointsGroupGO`, `toothOutlinesGroupGO` and `axisGroupGO`.

Two tests should pin this down. The first tunes tooth 36, deselects it, and checks that the index is -1. It then finishes the jaw, waits for SEGMENT_ADD_BASE, and checks that the axis is within half a degree of the tuned one. The second finishes a jaw, applies the base, saves, reopens in ALIGN_MOVE, and asserts that none of the three groups is active in the hierarchy. The segmentation stages still need a look to confirm they really turn their groups on, or the existing flows would lose their seeds.